The advisory-unit tests for work records, loan cases and sales leads do not act as a user would. They add rows by calling AddNew on the table object and set the date pickers' values in code. This skips the grid context menus, the main window's tool strip and the pickers' text formatting, so bugs in those paths go unnoticed. The tests should add rows the way a user does, either from the unit form's grids or from the main window, and should type the times as text. The expected results must still hold when the tests work this way.

Right now WorkRecord and LoanCase call Units() only for its side effect. They then take the child table (顾问单位.工作记录 or 顾问单位.贷款案件) and call AddNew on it directly. SalesLead does the same with Tables("销售机会").AddNew(). The work-record test also assigns Date literals to the Value of F_开始时间 and DateTimePicker2, 09:00 to 10:30, and expects 90.0 minutes. None of this touches the context menu, the tool strip or the way a picker parses typed text, and those are the parts a user actually uses.

The Ui module now has helpers for this. AddRow clicks the first context-menu item of a named grid on a form. Tool can pick a table in the main tool strip's combo box and then click an item by its text. I'll use AddRow for the child tables, because they live as grids on the unit form: Table3 for work records and Table4 for loan cases. For that, Units() has to return the form it opens, and I still need to check that it does. In LoanCase I keep that form in u so the second add goes through the same grid. For 销售机会, a top-level table, Tool("增加行", "销售机会") fits better. The second add is just Tool("增加行"), because the table is already selected. I'd rather not keep AddNew even as setup: the editors read the current row, so the row should become current the way the grid makes it current.

For the pickers I'll set Text to "2024-03-01 14:00" and "2024-03-01 16:30". I'll also assert that the start picker's Text reads back unchanged, which pins the custom display format. Using afternoon hours is probably the better check. A 12-hour format would mangle 14:00, while 09:00 would pass either way. The expected duration becomes 150.0.

Edge cases: the second AddRow in LoanCase must add a fresh row rather than reuse the saved one, so that Button2 really drops a new record. The same goes for the second Tool("增加行") in SalesLead. The tests should pin the validation messages, the saved 单位ID of 'U1', the computed duration, and the fact that the cancel button leaves no empty row. The Finance and Cases tests move to the same helpers, so the approach stays consistent across the suite.